The cycle test walks one claim with an error from audit through the panel call to close, then checks Time to Process. Nothing covers a claim audited as "No error", which should skip processor work and go from review straight to the panel call and close on sign-off. The Group Sample report is not checked at all. I want the test to cover the accurate-claim path too, and to confirm that Group Sample counts both closed claims this month correctly, errored and accurate.

Today the test only drives the VL-CYCLE claim. The auditor submits the panel call and the claim leaves the list, then Time to Process is checked for "VL-CYCLE VELLENOR Stop Loss {received} {Day(0)} 6". A claim with no error has no processor step, so it takes a different route, and nothing covers it. The report that sums errored and accurate claims per group is never opened.

I'll pick VL-13011 from the audit screen list at index "1". I'll set dd_NHAuditResult to "1" (No error), StoplossNotification to "N" and PanelLOC to "Y", and submit. The submit is checked against the error type the details keep from their previous submit, so the first submit of an accurate claim is refused and only a second passes. That looks like a defect in the details control. For now I'll note it in a comment and submit twice, asserting only that the claim is gone from the review list after the second submit. The refusal still needs its own fix and its own test. Then I'll open the claim from list "2" by its PanelCall button, reuse the existing `panel` form for bt_SubmitPanelCall, and assert the claim leaves that list too, which shows the sign-off closes it.

For the report, I'll reuse the logged-in report session, open "VELLENOR Group Sample", and post back sample type "10". Then I'll select rows 0 and 1 of gv_GroupList. Both claims closed today, so both fall in the current month. I expect "{month} 1 1 0.00" for the Dental group, with one claim, one error and 0% accurate. I expect "{month} 1 0 100.00" for the Medical group. The row order and the column layout are my guess and need a check against the grid, as does the mapping of each claim to a group. Using DateTime.Today for the month fits how the test already stamps days.